In the button style and font style editor view models, the local colour picker in each constructor is named `dataViewModel`. The name does not say which colour it edits, so the constructors are harder to read. The local should be named after what it holds. Behaviour must not change.

The button style constructor creates a ColorPickerViewModel seeded from ButtonStyle.BackgroundColor. It hooks PropertyChanged so that every picker change, valid or not, is copied into ButtonStyle.BackgroundColor, and then assigns the picker to BackgroundColorPickerViewModel. The font style constructor does the same with FontStyle.Color and ColorPickerViewModel. In both, the local is called `dataViewModel`, which hides that it is a colour picker. In the button style it also hides that the colour is the background.

I am renaming the locals only: `backgroundColorPickerViewModel` for the button style and `colorPickerViewModel` for the font style, matching the properties they are assigned to. The lambdas capture the local by name, so the references inside them must change in the same edit. Otherwise the code will not compile. No logic changes, and the existing comments stay as they are, so no new test is needed beyond a build and the current tests still passing.